Saving a project with a CAN port checked fails: writing the port settings to the ini file throws, because a CAN port has no serial settings. Checked CAN ports should have their CAN settings saved, and port-name validation should not break on them.

This port item's WriteToIni always calls serInfo.WriteToIni, and for a CAN port serInfo is null, which is why that call throws. PortValid has the same gap: it only returns early when serInfo is the same object as the info being checked, and for a CAN port the code after that early return probably touches serInfo's port name. A CAN port has no serial port name to collide with, so I make PortValid return true when serInfo is null.

In WriteToIni I branch on PortType == SerialPortType.CAN and call canInfo.WriteToIni(category, path, id), then return. The protocol ini string and end flag mean nothing for CAN, so they are not passed on. The manager's WriteToIni also has to change. Today it adds only checked serial ports to its map, so it needs to call this method for checked CAN ports, passing the port's position in portLib as the id.

A test should save a layout with RS232 checked, CAN checked and RS485 checked. It should check that the CAN entry is written, that nothing throws, and that the last-port flag still goes to the final serial port. It should also check that PortValid on a CAN item returns true.